In the geo view model, some local variable names don't say what they hold. In the suggestion-copying loop the names p1 and p2 are opaque. In the map view handler, the first value returned by the show-view call is named isClosed, but it is used as a success flag. These names make the code harder to read and invite misreading. The variables should be renamed to match their meaning, with behaviour unchanged.

Two places in this view model use names that hide intent. The loop over pointList copies Place and BuildingPlace from each incoming Point into a fresh Point, then adds it to itemList through Utilities.AddListItem with false. Calling those p1 and p2 says nothing about their roles. The incoming items are suggestions, so I name the loop variable suggestion and the new item point. In the map handler, ShowViewForResult returns a tuple whose first element decides whether we push it to _result and call SendClose. Naming it isClosed suggests the window merely closed. The branch treats it as the positive outcome, and the else path checks IsFallthrough on result, so isSuccess describes it more accurately.

This is a rename and nothing more. The tuple is pushed to _result unchanged, so its position and type stay the same and nothing downstream is affected. The branch conditions, the fallthrough check and the copied fields all stay as they are. Both names are locals, so no other file is involved. A test would only need to confirm that behaviour is identical: items are copied with their Place and BuildingPlace intact, and _result fires on success or fallthrough.